The shuriken pickup fires its volleys again each time the falling, now-invisible pickup touches the paddle a second time. For example, the player moves the paddle away and back under it. Catching the pickup once should throw exactly one set of volleys, no matter how often the paddle meets it afterwards.

When the paddle touches the pickup, shorikenpower hides its sprite by setting col.color to Color.clear. It then schedules the volleys with Invoke("shot1", …), in both the ballmove branch and the ballmove == null branch. The object stays alive so the pending Invokes can still run from it, and it keeps falling. Its Collider2D stays enabled, so any later contact with the Player runs the same branch and queues more volleys. I could add a "caught" bool and check it in the collision handler. Turning off the collider right after clearing the color is simpler, though: no further contacts arrive, and the Invokes and the later destroy are not affected. I do this in both branches.

The test should drop the pickup at the paddle's right end. It should then nudge the paddle left and right so the paddle meets the pickup again while it falls. The test asserts 21 shuriken after the first volley and 42 after the second, and that the pickup is eventually gone. The fireball and couldball pickups also get a guard against a missing ball, which needs its own test.